The command files for parametric tables import Melmedex.Core.DataSpecs under the opaque alias "AC", so attributes read as AC.ExposureLevel.Internal and it is unclear where ExposureLevel comes from. The alias should name the namespace it stands for, so the exposure settings on these commands are readable and consistent across the command files.

Right now the file aliases Melmedex.Core.DataSpecs as AC, and the only place the alias is used here is the Exposure argument of the Command attribute on DeleteParametricTable, which says AC.ExposureLevel.Internal. "AC" tells a reader nothing about the namespace, while the neighbouring aliases, MelvirenTju and MelvirenI, at least hint at their targets. I want to rename the alias to DataSpecs, which matches the last segment of the namespace. I'm keeping an alias rather than a plain using directive for Melmedex.Core.DataSpecs, because that would pull every type in that namespace into scope and could clash with names from Melmedex.Core.DataModel or Melmedex.DesignXplorer.

The rename has to cover every AC. qualifier in the file. Otherwise the build breaks. The attribute is the only use I know of, but I'll search the rest of the file to be sure. The same cleanup goes into the CreateParametricTableRow command file, where the Supported exposure gets the same treatment. Other command files that still use AC probably need a look too. Nothing changes at runtime: the exposure levels stay Internal and Supported, and the journaling attributes are untouched. A clean compile, plus a check that the commands still register with the same exposure, is enough to confirm it.